The waiter board has no single snapshot of the floor plan to send to terminals: a version, the server time, whether the day is open, the idle threshold, the areas, and each table with its open tickets and idle minutes. The file that should hold these shapes holds the ticket request records instead. A ticket another person has marked private must still occupy its table tile. Its money, customer name, opener name, lock and new-line count must not show, and its unpaid amount should read as unknown rather than as zero.

Right now this file holds the ticket request records: NewLineRequest, StartTicketRequest, MoveTicketRequest and MergeTicketsRequest. None of them describe what the board reads. I'll move those four into their own file with their bodies and doc comments unchanged, so any callers should keep compiling without edits. This file then holds the read side. The explicit System usings go away; the project probably relies on implicit usings, which is worth confirming when it builds.

The board data nests in layers. TableMapDto carries Version, ServerTime, DayOpen, TableIdleMinutes, the Areas and the Tables. Each TableTileDto points to its area by AreaId and holds its list of tickets plus a nullable IdleMinutes. Each TicketSummaryDto carries the ticket's numbers, its optional LockDto, and the payment figures Paid and Left. For private tickets I could have the query build a separate blanked summary. I'd rather put a Hidden() method on the record that uses a `with` expression. That keeps the list of blanked fields in one place next to the fields themselves, though a new field is copied unchanged by the `with` unless someone adds it to Hidden.

Hidden has to keep Id, Number, TableId, OpenedById, OpenedAt, LastActivityAt and Mine, so the tile still sits on the right table and can still be ordered. It clears CustomerName to null, OpenedBy to an empty string, Total and Paid to zero, Lock to null and NewLines to zero, and it sets Private to true. Left deliberately becomes null and not zero, because zero would claim the ticket is fully paid. Tests should pin exactly that split between kept and cleared fields, including Left being null. The query that builds the map, and the code deciding when to call Hidden, still need wiring and a look.